Many UI tests open the inventory the same way. They tap the inventory menu button and then wait until the field's bag and its control exist. The same steps are pasted into every test, and opening the debug console is repeated in the same way. I want one shared step that opens the bag, so each test reads clearly and a change to the bag UI needs fixing in only one place.

Every item test in this file first enters the field as Hero1. It then taps "InvenMenu/Button" and calls Play.Until until field.Bag and field.Bag.Control are both non-null, with the message "the bag". The same two lines appear across many test files, sometimes with Field() in place of a local field. Console setup is also copied by hand: OptionMenu, BtnOldOption, commandInputButton, then Escape presses with waits. I want a single Play.OpenBag helper next to Play.Tap and Play.Until, and I'll do the console steps at the same time. Putting the helper on Play instead of in a per-file base class means all the test classes can share it without a common parent.

The helper has to keep the exact wait condition: both Bag and Bag.Control must be non-null. Later steps such as tapping "bag(Clone)/bag/Tab/Consume" or reading field.Bag.Control depend on it. Where a test still uses field afterwards, such as in field.Bag.Control reads, I keep the local variable. I drop it only where nothing else reads it. The item count assertion of 9 and the rest of each test stay unchanged. Running the suite should show the same behaviour as before.